Bare `UIProxy` references in the BRAVANIA UI scripts rely on a blanket `using Client;` import, so which `UIProxy` type they mean is ambiguous. Every call should clearly reach the Client UI helper, so the scripts compile reliably and don't pick up the wrong type.

In this head widget, GreyHead, TransparentHead and FlipHorizontal call `UIProxy` unqualified. They depend on a file-level `using Client;` to resolve it. Other scripts do the same thing, sometimes importing `Client` and sometimes `BRAVANIA.Client`. That leaves each file's meaning of `UIProxy` to whatever namespaces it happens to import. If any of those imports exposes another `UIProxy`, the calls become ambiguous or bind to the wrong type. I would drop the import and write `Client.UIProxy` at each call site, so the target is named where it is used.

I could alias it with a single `using UIProxy = Client.UIProxy;` instead. I prefer explicit qualification because it reads the same in every file and is easy to search for. The same edit has to reach every script that uses the helper: the sibling head widget, the loading transition, the gem list, the guild boss rank and revive scripts, and probably more that still need a look.

Behaviour should not change. Grey stays tied to `m_isGrey`, alpha stays 0.7 or 1.0, and the flip still only happens when `m_headImage` is non-null. The main thing to confirm is that the project builds, with every `Client.UIProxy` resolving to the intended type. A quick check should also confirm that greying, transparency and flipping look as before.